The character screen keeps its own stored index of the shown character instead of reading it from the character scroll. So the index it buys, rents or selects can differ from the page the player has swiped to. It should always follow the scroll's current page.

Right now LobbyCharManager keeps a private SaveIndex behind a settable aSaveIndex. refresh and openTempCharWithUnityAds read that field, not the page the player is looking at. Unless something writes the scroll position into it, the ad reward and the selected character can go to the wrong character. The simplest fix is to make aSaveIndex a getter that returns HorizontalScrollSnap._currentPage from "Horizontal Scroll SnapForCharacter", and to have every use go through it. I am not adding more code that copies the page into the field, because the field is what causes the drift.

Without a setter, the tests can no longer assign chars.aSaveIndex. The LobbyScene fixture needs to create the scroll object in Characters(). It also needs a ShowCharacter(page) helper that sets _currentPage, the way a player's swipe would. The lobby and shop tests then call ShowCharacter(5), ShowCharacter(7) or ShowCharacter(9) instead. The character test should check that renting by ad gives 3 uses to page 7 and selects character 7, and that page 9 shows as locked.